In the upgrade code, local variables holding an AttributeStatus are named `mod`, which reads like the modifier itself. That makes `mod.Mod.Value` confusing. Rename them to say they are statuses, so that readers don't mistake a status for its modifier. Behaviour must not change.

In case 4, I cast sub-status 1 of the fury-of-intellect composite to AttributeStatus and store it in a local named `mod`. Then I set `mod.Mod.Value` from SeaWorldDamages[level] / 100f. The object is a status that owns a Mod, so the name hides the layering. The comment above it also says "otherwise mod is null". The same pattern shows up elsewhere: armorMod, speedMod and evasionMod in the taunt and unity-buff upgrades. There is also a `Buff` loop variable named `task`, the same name as in the BuffTask loop above it. I'll rename these to furyStatus, armorStatus, speedStatus, evasionStatus and buff. I'll also reword the comment so it refers to "it".

I'll keep the `as` casts and leave the lack of null checks alone, since this is a rename only. Nothing else refers to these locals, so no other code has to change. The existing upgrade tests should pass unchanged. They should still check that Mod.Value and Duration get the per-level values.